The decision state in the kung fu fight tracks its phases with bare integers (0, 1, and so on) in its field initializer, its reset on entry, and its update switch. It is hard to tell which number means the slow-motion lead-in and which means the message display. The phases should be named so the flow is readable and the next person can add or change a phase without guessing.

Right now mState starts at 0 and is reset to 0 when the state is entered, next to mCurrentCount and the puppets. The update loop switches on it. In case 0 it waits until mCurrentCount reaches 7, then sets Time.timeScale back to 1, turns the winner around, animates the message in, moves mState to 1, and issues the Lose and Win commands. In case 1 it updates the camera and waits for messageDisplayTime + 20. The numbers carry no meaning, so I'm replacing them with named int constants, STATE_SLOWMO and STATE_SHOWMESSAGES, in the initializer, the reset, the case labels and the transition. I'm using constants rather than an enum because mState is a protected int that subclasses or other code may read or compare. An enum would force casts or type changes there.

The constants must be compile-time const so they can be case labels. They must keep the values 0 and 1, or anything comparing mState to a raw number would break. Any later cases in the switch and any other place that sets or tests mState by number still need a look and should use the names too. Behaviour must not change. A test should confirm the slow-motion phase ends at count 7 and the message phase ends at messageDisplayTime + 20, exactly as before.